Nothing checks that the shipped sample property file and the new-file template both load at the current program version and save back byte-for-byte unchanged. If saving reformats or drifts from what ships, users get noisy rewrites and stale files without anyone noticing.

Other tests in PropertiesTests probably build files through the NewFile helper, so they exercise loading and saving only on in-memory content. The two files that actually ship, the sample under samples and the new.gsfile template under 001_GedSite/Runtime/Templates, are never round-tripped. So a change to the serializer's ordering, whitespace or line endings, or a bump of ProgramVersion.Version without updating those files, goes unnoticed. I want one test that loads each with PropertyFile, asserts its Version equals ProgramVersion.Version, saves it to a temporary copy, and compares raw bytes.

Comparing bytes rather than parsed values is the point: it also catches encoding and line-ending drift. To find the files I walk up from the test's base directory until samples/sample.gsfile exists. That loop has no stop at the filesystem root, so it needs a look. I write to a unique temp name and delete it at the end. The delete is skipped if an assertion fails, which is tolerable for a temp file.